The alarm's sound file has no test. A user picks a sound through a file dialog in the stock window. The program should then copy that file beside itself, show its confirmation message, and later play the file without complaint. Nothing checks that the file is really copied byte for byte, or that playing it raises no error. These tests run under Mono, where the file dialog and its remembered folder act differently, so this could break unnoticed. I want a test that drives the whole path through the real dialog and leaves no stray sound file behind for other tests.

From the test's point of view, clicking `buttonCancel` on the `FormStock` window opens `openFileDialog`. After a file is chosen, a message box with string 8208 appears, and the chosen file should end up in the program's base directory under the name held in string 8094. Clicking `addRowButton` then probably plays that file. I can't tell from here how the copy or the playback is done, so I'll check that in the form's code rather than assume it. The test only pins the visible outcome: the dialogs that appear, the copied bytes, and no further message when the sound plays.

Under Mono the open-file dialog is a form whose type name is "DialogForm". It has an editable combo box (DropDown style) for the file name and an AcceptButton for Open. I'll hook it through the existing `Dialogs` helper. The handler fills in the path and clicks Open via BeginInvoke, so the click happens after the dialog has finished showing. It reacts only once, guarded by a flag, so the confirmation message that follows falls through to the helper's normal recording. That gives `dialogs.Texts` equal to "DialogForm" followed by `Ui.S(8208)`. Mono's dialog also opens in the folder it used last, which may be a work folder a previous test has deleted. So I'll set `InitialDirectory` to the current `WorkFolder` through `Priv.Get` before clicking.

The sound must be a file that plays without error, so I'll write a minimal valid WAV by hand with a BinaryWriter. It has a RIFF header, a 16-byte PCM fmt chunk for mono, 16-bit, 8000 Hz at 16000 bytes per second with block align 2, and a data chunk of 1600 zero bytes, which is 800 silent samples. Silence keeps the run quiet, and I add no resource file to the project. I'll then compare the copied file's bytes with the source, which is stricter than checking the file exists.

After `addRowButton` the dialog count must still be 2. That pins that playback shows no error box. The copied file sits beside the program, outside the work folder, and other tests expect no sound file there. So deleting the target goes in a finally block, so a failed assertion can't leak the file into later tests. The header comment of the test class should also mention the sound file, since the class now covers it. The test also needs the usings for System.IO and System.Text.